The rates calendar cannot do several things that rate managers need. It cannot show which months of a year already have rates for a rate name. It cannot fill a month by copying another month's rates. It cannot take one product's or product type's rows out of a rate. A month that has no rates opens with nothing to edit. Copying should replace only the accommodation rows or only the product rows of the target month. It should optionally keep the weekday pattern, so weekend prices land on weekends. Copying from an empty month should fail with a clear message and leave the target untouched.

The month-rates class can already load the rate rows of one rate name for one month into mRateVals, each row carrying 31 days of quantities and values. It has nothing for the rest of the calendar. The calendar needs four more static or instance helpers here, and they should sit next to the loader so they share the same tables, SdlMonthRates and SdlMonthRateDays. I'll use the SdlCache helpers (LoadList, Execute, Scalar, NewID) that the rest of the code uses. I need System.Linq for the range and projection work.

For the year overview, one DISTINCT query on RateMonth per rate name and year is enough. I then project months 1 to 12 into small objects with Month and HasRates. The caller only needs those two fields to shade the calendar, so an anonymous shape in a List<object> will do. I won't add a struct for it.

The copy is the core of this work. I load the source month through the existing constructor and keep only the rows of the requested kind, meaning product type rows for accommodation and product rows otherwise. If none are left, I return a failed ResponseStruct naming the source month. This check runs before anything is deleted, so a mistaken copy never wipes the target. Next I delete the target month's rows of that kind only, using "ProductTypeID>0" or "ProductID>0", so the other kind survives. For each source row I insert a new header with a fresh ID and then 31 day rows. Those reuse the row's kinds() arrays and the dayColumns list. I still need to check that the column order in dayColumns matches the order kinds() returns, because the @V parameters are bound by position. I also need to check whether deleting a header takes its SdlMonthRateDays rows with it, or whether they are left orphaned.

Keeping the weekday pattern is the tricky part. I compute the shift as the difference between the weekdays of the two first-of-months, taken mod 7. Target day d then reads source day d plus the shift, which has the same weekday. When that index runs past the source month's length, I step back by 7 until it fits. The smallest month has 28 days and the shift is at most 6, so this always lands on a valid day of the same weekday. Without the pattern option, day d simply reads source day d. All 31 slots are still copied and written whatever the month lengths, which matches the fixed 31-slot storage. The active user ID is passed in but not logged yet.

Removing a product or product type from a rate is one delete across every month, keyed by whichever ID is set. It returns whether anything was removed.

For empty months, CheckForEmptyRates leaves a loaded month alone when it has rows. Otherwise it checks IsProductRate on the rate name. A product rate gets one blank row per active product whose type is not accommodation (ProductTypeType<>0). A room rate gets one per active accommodation product type (ProductTypeType=0). These rows have mMonthRateID of -1, so saving treats them as new. Tests should pin several things down: a copy between months that start on different weekdays, with the pattern kept; a 28-day source copied into a 31-day target; an empty source giving Result false with the target unchanged; and an accommodation copy leaving product rows in place.